Our test for UiText.DrawBounded only checks that the shadow option works: white text on white leaves no dark pixels without a shadow and some with one. The area editor calls the same routine with its own scale and with centred text, and nothing checks either of those. A regression in scaling or alignment would pass the suite and show up only as misplaced or oversized labels in game. Extend the coverage so the test also shows that a smaller base scale makes the text narrower and that centre alignment puts it in the middle of its bounds.

Right now the test helper DrawBounded reflects into the mod assembly to find UiText.DrawBounded. It builds the argument array by switching on each parameter name. It knows b, font, text, bounds, color, showOverflowTooltip and shadow, and passes Type.Missing for every other parameter so those take their defaults. Only shadow is exposed, as a bool, so there is no way for the test to pass baseScale or horizontalAlignment. The pixel probe also just counts dark pixels. That count can tell "shadow or no shadow" apart, but it carries no position, so it cannot show where the text lands or how wide it is.

I'll make the helper generic. It will take the fixed arguments (batch, font, bounds, color) plus a params array of name/value pairs. The fixed values, including the text "Parsnips" and showOverflowTooltip false, get appended to that array and the whole thing goes into a dictionary by name. Then each parameter gets given.GetValueOrDefault(name, Type.Missing). I considered adding more cases to the switch, but that would mean editing the helper for every new option, and the cases would still have to be typed values. Name/value pairs let each assertion name exactly the parameter it exercises and leave the rest defaulted. The fixed entries sit after the caller's in the chain. ToDictionary throws if a caller repeats one of those names, which is acceptable here.

The values passed through reflection must match the parameter types. I'm assuming baseScale is a nullable float, so I'll pass (float?)0.5f. Boxing that gives a plain float, and Invoke accepts it for a float? parameter. UiTextAlignment is internal, so the test gets the type from the assembly and produces the Center value with Enum.Parse. The test also needs the parameter names "baseScale" and "horizontalAlignment" to match the real signature. If either is wrong, the helper silently passes Type.Missing and the assertions would fail in confusing ways. I should check the actual names on UiText.DrawBounded before relying on them.

For measurement, the probe will return the list of x columns where any pixel has R below 250, in ascending order. The shadow checks stay as they are, using white text on white: with shadow false the list is empty, with shadow true it is not. For scale and alignment I'll draw black text so the glyphs themselves show up. At the default settings the first dark column should equal bounds.X, which confirms left alignment. At baseScale 0.5 the number of dark columns should be about half the full count, within two columns either way, to allow for rounding at glyph edges. With Center alignment, the gap from bounds.Left to the first dark column and the gap from the last dark column to bounds.Right - 1 should differ by at most one pixel.

There are edge cases to keep in mind. The font's glyphs are 8 wide with a 14-pixel line spacing, and "Parsnips" has to fit inside the 220-wide bounds at full scale. If it didn't, truncation or ellipsis logic would throw off both the width and the centring checks. The test assumes the default color path draws no shadow. If the default shadow were true, the shadow would add dark columns on one side and skew the centring check, so I should confirm what the default is. Comparing column counts also depends on the glyph quads being solid white texture, which they are, since every glyph rectangle samples the same white texture.

I'm renaming the test to BoundedTextDrawsTheShadowScaleAndAlignmentItsCallerNames and widening its summary to mention the area editor's scale and centring. No other file should need to change.